The Wago helpers reach into the client's m_config field directly, and other client classes do the same. That ties them to the client's internal storage. Every consumer should go through the client's public configuration accessor instead, so that the field can become private. Behaviour must stay the same.

Today GetWagoInfo, IsWagoSignalId and GetAllWagoGrids all read parent.m_config. Each guards against a null configuration and then calls into it. The login form and PdaClientUserManager touch the same field, while the new shortcut-extension code already goes through ClientInstanceControl.Configuration. The point is to switch every external caller to the accessor so that m_config stays an implementation detail. I am doing a rename at each call site, not wrapping these helpers in new methods on the client, because Configuration already exists and keeps the calls readable.

The null handling has to stay exactly as it is. GetWagoInfo still returns null when there is no configuration. IsWagoSignalId still returns false. GetAllWagoGrids still returns a boxed false rather than null, and callers type-check that result. Configuration is read twice per call. I should probably confirm it is a plain getter and not something that builds a configuration. The remaining m_config references in files I haven't touched yet still need a look. A test should pin down the no-configuration return value of each helper.